When an employee's card is opened, the permission panel's toggles don't reliably reflect the employee's stored permissions. Values that aren't exactly lowercase "false" (for example "False", or an empty or missing value) show as granted. Inventory management isn't reflected at all. The panel should show each permission correctly, including inventory, so admins don't accidentally grant access when saving.

Right now each toggle is set by comparing the permission string exactly against "false". Only that exact lowercase string turns a toggle off. Anything else turns it on: "False", null, an empty string, or a typo. So a backend that sends "False" or leaves a field out makes the panel show the permission as granted, and saving would then push that wrong state back. The inventory toggle isn't touched here at all, so it keeps whatever state it had from the previous card. That value is probably stale from another employee.

I'll flip the test. A toggle is on only when the value equals "True" in a case-insensitive comparison; everything else, including null, counts as off. Using string.Equals with OrdinalIgnoreCase handles null without throwing. I'll apply this to Billing, CustomerManagement, WhatsappMessaging, and a new InventoryManagement branch driving InventoryToggle. That branch depends on the permissions type exposing InventoryManagement and on EmployeePermissionSender having InventoryToggle, so both need a check. Tests should pin down "True", "true", "False", "false", null and empty for each toggle, and confirm the inventory toggle resets when switching between employees.